The shared client and server helper namespaces have moved: what lived under CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy now lives under CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. The profit bill code still points at the old names and no longer builds. It should use the new names, and its logging and permission behaviour should stay exactly the same.

This profit bill file imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy at the top of its namespace block. It also fully qualifies two helpers: BusinessComm.WriteLog, which is called after the settings chooser returns "rtOK" in ReturnOk, and LimitUtils.Limit(403, OperatorLimit.Browse, 0), which decides whether the this-bill payable amount is shown. Both qualified calls and the imports have to move to CarpaClient.Common and CarpaServer.Common.Proxy. Fixing only the imports would leave the fully qualified names broken. I could add a namespace alias named CarpaClientCommon so the old qualified names keep resolving. That would hide the rename and mislead later readers, so I am writing the real names, as the sibling Tc and Other files do.

The using directives sit inside namespace CarpaClient.Bill.ProfitBill, so CarpaClient.Common is looked up relative to the enclosing namespaces. I need to check that nothing nested, such as a CarpaClient.Bill.CarpaClient, would capture that lookup. An explicit using CarpaClient inside a CarpaClient child namespace is redundant but harmless. CarpaClientCommon.Module is still imported elsewhere, so that sub-namespace probably still exists, and I should check whether anything here needs it. Other files change in the same way, so a full build is the real check. The behaviour to pin down in a test: the settings log is written only on "rtOK", and without right 403 the this-bill amount is masked.